Under mono, the editor can finish loading the language model without ever applying it. The form's Visible can still be false after Load, so predictions and the bottom panel never learn that the model is ready. A failed load may also go unreported. This should behave the same as on Windows.

Right now bwLoadModel_RunWorkerCompleted checks Visible to decide whether to show the failure message or to call SetModel and pnlBottom.ModelLoaded. That check is meant to skip two cases. One is when the form is not up yet, because Load applies the model then. The other is a deferred close, where the form is hidden. Under mono, Visible can still read false after Load has run. A load that completes at that point is quietly dropped, and the form never gets the model.

What I actually want to know is whether the form exists and is not on its way out. So I'll test IsHandleCreated && !shouldCloseForm in both branches. Before the handle exists, Load still picks up the model. During a deferred close, shouldCloseForm keeps the skip. The splash screen is hidden in every case, same as before. I'll rewrite the summary comment to explain why Visible is not asked. A test should check that a form shown under mono gets its model and panel update once loading completes, and that a form being closed shows no error box.